Removing a post from a list can delete the wrong entry. If the post's hash also appears inside a longer hash stored earlier in the list, part of that other hash gets cut out. The list ends up corrupted, and the post that was meant to go stays in it.

DeletePostFromList stores a list's posts as one string of colon-terminated hashes, such as "a1:b2:c3:". It finds the target with a plain ordinal IndexOf on the raw hash, then removes Hash.Length + 1 characters from that position. IndexOf returns the first substring match, so a hash that sits inside a longer entry matches there. For example, deleting "b2" from "ab2:c3:b2:" cuts characters out of "ab2" and leaves "b2" in place.

I want the match to cover a whole entry only. I put a colon in front of Posts and search it for colon + hash + colon. That pins both ends of the match to entry boundaries, and it also covers the first entry. Because the match starts on the added colon, its index is exactly where the hash begins in the original string, so the Remove call needs no change. Splitting and rejoining the string would also work, but it would rebuild the whole list for one deletion.

Edge cases: a final entry with no trailing colon will no longer match, so I should check that every writer keeps the trailing colon. Only the first whole-entry match is removed. Tests should show that "ab2:b2:" becomes "ab2:", that "a1:b2:c3:" becomes "a1:c3:", and that a hash which only occurs inside a longer one leaves the list unchanged.